On the report sheets, deleting a digit with Backspace in a numeric cell does not mark the sheet as changed. Closing or leaving the sheet then drops that edit without warning. Backspace should count as a change, just like typing a digit, sign or decimal point.

Right now x_edtD1_KeyPress calls Public.DigitalConvert and then sets bChange only when e.KeyChar falls in one of two spans. The first is '-' through '9'. The second is the same span shifted up by 65248, which is 65293 through 65305 and is probably the full-width forms. Backspace is char 8, outside both spans, so an edit made only by deleting leaves bChange untouched. Whatever later reads bChange probably treats the sheet as clean. I add e.KeyChar == '\b' as a third alternative in the condition and update the comment to say so. I add it explicitly rather than widening a range, because widening would also mark other control characters as changes. Pasting still does not set bChange, and I am not fixing that here.

Several report forms each carry their own copy of this handler. Each copy needs the same addition, so I check every sibling form. A test should confirm that Backspace sets bChange. It should also confirm that digits, '-', '.' and their full-width forms still set it, and that a letter does not. DigitalConvert may alter the key before the check, so that needs a look too.